The security-selection source and scope values have multiplied into per-caller labels such as Mouse, Click, Market, WidgetContent and ProductChainsJump. They describe where a selection came from, not how it should be treated. Collapse them into a small set of meaningful categories. Futures order routing should also consider only true futures markets, not related ones.

Today the dispatcher's Dispatch overload defaults to SecuritySelectionScopeKind.Automatic and SecuritySelectionSource.UserAction. Callers across the widgets pass their own ad-hoc sources: Mouse in the paint grid, Click and View in DrawingGrid, Market, WidgetContent, AlignedViewClick, ProductChainsJump and InitialFallbackSelection. The product-chains caller also passes a Link scope. That spread makes checks such as SecuritySelectionSourceHelper.CanBroadcast hard to reason about, because each label needs its own case. I am moving to intent-based sources: UserInteraction for direct clicks and keyboard, ExternalNavigation for programmatic jumps and loaded-row restores, and AutoSelectFirstRow for the initial fallback. The scope default becomes Auto. A plain rename would keep the clutter, so I am merging the values instead.

IsFuturesOrderCandidate currently uses IsFuturesOrRelatedMarket, so related markets also get futures order handling. It should use IsFuturesSelf so that only true futures markets qualify. Every enum consumer has to be updated in the same change. CanBroadcast and the OptionT initial-selection checks need a look to confirm the merged values keep the old broadcast behaviour. Tests should confirm that UserInteraction broadcasts, that AutoSelectFirstRow publishes only on the first pending selection, and that related-market securities no longer count as futures order candidates.